The drive sign-in and sign-out tool decides whether to open or close the translator session by asking the updater layer's translate helper. It should rely only on the actor-side translate helper, which already runs those sessions. Then the tool no longer depends on updater-layer code or its extra import.

Today, after NetfficeUtil.Login succeeds, the tool calls Updater.Translate.TranslateUtil.IsPayment() and, if that is true, calls HCell.Actor.TranslateUtil.LoginTranslatorSession(). Logout does the same after the space configuration and the drive are signed out. So one decision is split across two helpers from different layers, and the file carries a using for Client.PaymentChecker as well. I want both the check and the session call to go through HCell.Actor.TranslateUtil, so the tool depends only on the actor layer. I will not import the updater namespace here, which would keep the cross-layer tie.

The actor-side helper has to expose IsPayment, and it must answer exactly as the updater one does. I still need to confirm this, because the updater's own visibility code keeps calling its local TranslateUtil.IsPayment(). Once nothing in this file uses the Client.PaymentChecker import, I drop it. A test should check three things: a successful drive login opens the translator session only when IsPayment is true, a failed drive login opens none, and logout closes the session under the same condition.